When an HTML export fails partway, for example because the disk fills up, the program can still show its success message, or the error comes too late, and the output file can stay locked afterwards. Write failures should be reported by the existing error dialog and the file should be released. Separately, the Find Next button stays enabled during a search.

The export writes the report through textOut inside a try. Its catch block shows the "failure to write data" message box and returns. Writes are buffered, though. The final chunk, closing the table and writing the copyright footer, can sit in the buffer until a later close happens after the try, probably after the success path has run. So a full disk can surface too late. I flush textOut right after the last write, inside the try, so the exception reaches the existing catch. In that catch the writer is never closed, so the file stays open and locked. I close it there, guarded by a null check. Close flushes again and will likely throw for the same reason, so I wrap it in an empty try/catch and still show the dialog. A test should fill the target volume and check that the error dialog appears, that no success message follows, and that the file can be deleted afterwards.

In the search routine, btnFindPrevious is disabled twice and btnFindNext not at all. The first of those lines should disable btnFindNext.